Unallocating all symbols on a map can delete a placement that belongs to another map. A symbol dropped but not yet placed still carries its symbol's tag number. If a position row on another map has that same number, it is wrongly removed. Unallocation should touch only this map's placed symbols and leave unplaced ones unchanged.

The Unallocate All command (biUnallocateAllSymbols), once the user answers Yes, probably walks the nodes on the active diagram and treats each node's Tag as a Symbol_Position_Tag_ID in SYMBOL_POSITION_PROPERTY. That only holds for placed symbols. A freshly dropped symbol still holds its symbol's tag, which is a Symbol_Tag_ID. Its number can equal the position id of a row on a different map, and that row then gets deleted. The node may also have its Tag rewritten. The fix needs to tell placed nodes from unplaced ones, or limit the work to rows of the active map's Map_ID, instead of trusting the bare number. I still need to look at how placement is recorded on a node.

The test seeds one position row with id 1, symbol tag 3, map 3. It drops Gate_CLOSE, whose symbol tag is 1, on the diagram and unallocates all. It then checks that the row "1|3" is still there and that the gate's Tag is still 1. That covers both the stray delete and the tag being left alone.